When a title attribute is read out of a table cell's HTML, the value that comes back still has its surrounding quotes. If other attributes follow the title, those come back too. Callers want only the bare title text, whether the value is quoted with double quotes, single quotes, or not quoted at all.

Right now the method finds toFind in outHtml and starts the value just after it. The end, though, is the first '>' anywhere in outHtml, found with no start offset. So the extracted substring carries the opening quote, the closing quote, and any attributes between the title and the end of the tag. If a '>' came before toFind, endIndex would even sit before startIndex and the Substring call would throw. The fix is to look at the character at startIndex. If it is a double or single quote, I skip past it and search for the matching quote from there. Otherwise I stop at the next space or '>' after startIndex. Both searches now begin at startIndex, which also takes care of the earlier-'>' problem.

Some edge cases remain. A missing closing quote, or an unquoted value running to the end of the string, makes IndexOf return -1, so that still needs handling or at least a look. If toFind sits at the very end of outHtml, indexing outHtml[startIndex] would throw. Tests should cover double-quoted, single-quoted and unquoted titles, a title followed by further attributes, and a value containing spaces inside quotes. Callers that strip quotes themselves probably need checking.